Two private fields in the GSMLib simulator class have misspelled names. The peek-SMS callback field is spelled "gms" where every sibling callback uses "gsm". The voice-capability flag reads "Suport" instead of "Support". Both typos make the code harder to search and read, and they look like distinct concepts when they are not. The fields should be renamed to match the naming used by their neighbours, with every place that uses them updated. Behaviour must stay exactly the same: the same callbacks are registered in the same order, and voice support is read from the same config bit.

The class keeps one delegate field per simulator callback, and they are named after their handler types: sim_gsmSetProvider, sim_gsmPlayDTMF, sim_gsmSendSMS, sim_gsmReadSMS. The field for GSMCalls.sim_gsmPeekSMSHandler is the only one spelled sim_gmsPeekSMS. Someone grepping for "gsmPeekSMS" finds the handler type but not the field, and the odd spelling invites the question of whether it is a separate thing. The boolean voiceSuport has the same kind of problem. It is set from config bit 0x02 and passed to form.SetVoiceSupport, so the misspelling sits right next to the correctly spelled method it feeds.

I'm doing plain renames to sim_gsmPeekSMS and voiceSupport. I'm not changing types, initialisers or logic. Both fields are private instance fields, so every reference should be inside this class. For the delegate field that means three places: the declaration initialised to null, the assignment that wraps peekSMS in a new handler, and the argument position in the registration call between sim_gsmPlayDTMF and sim_gsmReadSMS. That position has to stay exactly as it is, because the registration is probably positional and its order matters. For the flag it means the declaration, the assignment from config, and the SetVoiceSupport call. I'm leaving the ternaries such as (config & 0x02) == 0 ? false : true alone, even though they could be simplified, so the change stays a pure rename.

One thing matters more than the spelling. The delegate fields exist so the managed delegates stay referenced while native code holds the callbacks. The rename must not turn that field into a local or drop the assignment, or the garbage collector could reclaim the delegate. Keeping it as the same instance field avoids that. I'll still search the project for the old names in case anything reaches these fields some other way. Nothing else should refer to them, but it is worth confirming.

Since behaviour is unchanged, a test only needs to confirm two things. With config bit 0x02 set, the form receives voice support true, and with it clear, false. A peeked SMS still reaches peekSMS through the registered callback. In practice, a clean compile plus a quick simulator run covering an SMS peek is enough.